Saving a list or a single object to a plain file name with no folder part, such as a bare name in the current directory, fails with an error instead of writing the file. Both save helpers should accept such paths while still creating missing folders for nested paths.

Both WriteListObject and WriteObject take the folder part of duongDan with Path.GetDirectoryName and create it when it does not exist. The guard only excludes null. For a bare file name, GetDirectoryName returns an empty string, not null. Directory.Exists on an empty string is false and the null check passes, so the code calls Directory.CreateDirectory with an empty string, which throws. A null folder, as for a root path, already skips creation. The existence test runs before the null test, which reads oddly but does not throw, since Directory.Exists just returns false for null.

I treat null and empty the same with string.IsNullOrEmpty and put that check first, so Directory.Exists only ever sees a real folder name. I make the same change in both methods because they share the guard. Tests should cover saving to a bare file name in the working directory, which should succeed. They should also cover a path with a missing nested folder, which should still get that folder created.